When the fillet radius is large, one notch of the mouse wheel jumps it far more than one step. From a radius of 150, where the step is 10, a notch up lands on 210 instead of 160. Wheel adjustment should always move the radius to the nearest step and then exactly one step up or down, so the wheel stays predictable at any size.

Before stepping, the wheel handler in the fillet command mode snaps the current radius to a multiple of RadiusIncrement. It computes (int)(Radius / RadiusIncrement + RadiusIncrement / 2.0) and multiplies back by the increment. Adding half the increment to a count of increments mixes units. With an increment of 0.01 the extra 0.005 barely matters, and the snap just truncates. With an increment of 10, though, it adds five whole counts: 150 / 10 gives 15, plus 5 makes 20, so the radius snaps to 200 and one notch up gives 210. The fix is to add 0.5 to the count, so the snap rounds to the nearest multiple. I also need to rewrite the comment above it. Its worked example currently claims 0.237 snaps down to 0.23. With true rounding it becomes 0.24, and one notch up then gives 0.25. The (int) cast still truncates toward zero, but the radius here should be positive, so that is fine.

The test should drive the real command. It builds a box, selects it, starts BrepFilletCommand and sets Radius to 150. It then sends one wheel notch up with a delta of 120 and asserts the radius is 160, not 210. Finally it cancels the mode so no fillet is left behind.